The Kits error dialog never shows the caller's explanation of what went wrong: its text area stays at its design-time content, so users see a generic box with no clue why a retry is offered. Callers should be able to pass the message (for example "No answer from the meter on COM1") when they create the dialog and have it displayed. Pressing Exit should also close the dialog on its own.

Today frmKitsError sets its caption from ProgName and relabels cmdExit while loading. Nothing writes the caller's text into Label1, so whatever message a caller wants to give is lost. I want the form to take a Message value set alongside ProgName and EnableExit, and to copy it into Label1.Text during the same load step that reads EnableExit. The comment there already says EnableExit is read only at that point, so Message follows the same rule: set it before showing the form. A later assignment will not repaint the label, and I accept that rather than adding a live property setter. The console sample that drives the dialog should pass a realistic message too.

For tests, I extend the retry case. It sets Message, captures Label1.Text while the dialog is up and asserts the exact string, and it still checks that UserSel is 4, that ManualRetry is set and that the caption and button text are unchanged. The exit case currently clicks cmdExit and then closes the form by hand, which hides whether Exit closes it at all. I'll record whether DialogResult is no longer None after the click, close manually only if it is still None so the test cannot hang, and assert that it closed. Whether the cmdExit handler already sets a DialogResult still needs a look. If it does not, it has to.